The DocRevisioning configuration view model no longer builds against the current platform and plugin libraries. The revision field, the e-mail and reminder recipient type, the user and group objects offered as step targets, the step action types and the localized step-name resource all resolve to names or types that have changed or become ambiguous. Please bring this code in line with the current APIs so the plugin compiles again. Configuring revision steps must behave exactly as before: same default step names, same target list, same revision increments, same notifications.

Right now the view model builds its list of available targets by passing each entry of `availableusersandgroups.Users` and `.Groups` straight into `UserOrGroupVisual`. When it creates flow steps, it looks up the revision field through `DocumentField.RevisionNumber`, both for the `GetSetting` check and for `AttributeVersion` on the minor and major increment actions. The e-mail and reminder actions address a single `MessageRecipientById(-1, RecipientType.TO)`. The default step name comes from an unqualified `Localization.DocRevisioning_Step`. None of this compiles any more, because the platform has moved on underneath it.

The causes are all of one kind. The document field is now called `DocumentField.Revision`. The sibling command class switches to that name for its "revision attribute does not exist" check in `ConfigureExecute`, so both places should test the same field. The recipient enum no longer offers `TO`, and `RecipientType.User` is probably the intended replacement for the per-step placeholder recipient with id -1. The user and group objects from the lookup are probably a different type than the one `UserOrGroupVisual` accepts, so each needs converting with `ToServiceUserDetails()` or `ToServiceGroupDetails()` first. `Localization` and `StepAction` are probably ambiguous now because more than one namespace in scope defines them.

For the ambiguities I could fully qualify every use. For `Localization` there is only one use here, so I write out `cyroRel.Plugins.WPF.Localization`, the same form the command class uses for `DocRevisioning_NotExisting`. `StepAction` is different: it appears in several places, in the e-mail, reminder and increment actions. A using alias pointing at `cyroRel.Plugins.Classification.AttributeFlow.StepAction` settles it once and leaves those object initialisers readable. I'd rather not rename locals or restructure anything. The goal is the same behaviour under new names.

Some edge cases need care. `ElementFormat.GetCompleteDefaultElementFormat().DocumentFieldViewSettings.First(...)` throws if the default format has no entry for the field. That was already true for the old name, so I only need to be sure that `Revision` is present in the complete default format, which still needs a quick look. The `GetSetting` branch that enables the revision field when the plugin info is null must keep working when the setting is missing, so the null check stays. The -1 recipient should keep meaning the same thing under `User` as it did under `TO`. That mapping is the one assumption I'd like confirmed against the messaging side. The converted target objects must still compare and display the same way. Otherwise step visuals built afterwards, which rely on `AvailableTargets` already being set, could fail to match their saved targets.

Other files move in step with this one. The command class switches its security check, its status-attribute lookup and its revision-field check. `ItemLinkType` gains a `DocumentFinal` member. Other WPF views get similar qualification fixes. I should also grep the rest of the DocRevisioning code for leftover `RevisionNumber`, `RecipientType.TO` or bare `Localization` references.

Tests should pin down a few things. A new step named with the current count plus one stays so regardless of insert position. Every user and group shows up in `AvailableTargets` unselected. The minor and major increment actions carry the common name of the `Revision` field in `AttributeVersion`, with `DoTrunc` false and true respectively. The e-mail and reminder actions each have exactly one recipient with id -1 and type `User`, and the reminder keeps `DaysReminder` from the step.